In the fingerprint upload loop, the array that holds the '$'-separated finger IDs has an unclear name, and the comment above the loop repeats that name. Anyone reading the code has to work out from context that this array pairs index-for-index with the template array. That makes a delicate part of the device upload harder to review and easier to break. The array should have a name that says what it holds, with the comment updated to match. Upload behaviour for Smart1 and Smart3 devices must stay exactly the same.

The loop splits `strFingerData` on '$' into `engTemplates` and `EmployeeDetail` on '$' into a second array. It walks `engTemplates` by `iEng` and reads the second array at the same index. It skips entries where the template is "&nbsp;", empty or whitespace, or where the ID is whitespace. For Smart1 the ID feeds `encodedTmpVersion`. For Smart3 it goes into the FID field of the "DATA UPDATE FINGERTMP" command. The second array's current name, `iennGiOS`, says nothing about its contents. The comment explaining the index alignment uses that same name, so it doesn't help either.

I'll rename it to `fingerIds`, which matches the comment's description of it as the finger IDs. I'll update all four uses: the declaration, the whitespace check, the Smart1 assignment and the Smart3 command string, plus the comment. I'm keeping the rename local rather than touching `EmployeeDetail` or `engTemplates`, because `EmployeeDetail`'s name and scope reach beyond this block. Widening the change would add risk without clarifying the pairing. The Smart1 path storing a finger ID in a variable called `encodedTmpVersion` is also unclear. I'm leaving it as it is here, but it probably deserves its own look.

This is purely a rename. The skip conditions, the indexing (including what happens if the two arrays differ in length) and the command text all stay the same. The compiler will catch any leftover reference. A test should confirm that, for given template and ID strings, both device models produce identical commands and skip identical entries before and after.